The settings folder path for the DRANERO plugin is built with a hard-coded backslash. Off Windows, for example on Linux where tests redirect LocalApplicationData through XDG_DATA_HOME, that path is wrong. Settings must land in a real DRANERO subfolder on every platform, and Windows behaviour must stay the same.

Path_Myplugin_DRANERO_INI currently appends the literal "\DRANERO\" to the LocalApplicationData folder. On Windows that gives a proper folder ending in a separator, and callers rely on that by appending the file name directly. On Linux, where the new tests point LocalApplicationData at a temp directory through XDG_DATA_HOME, a backslash is an ordinary file-name character. The result is a single odd name next to the data folder, not a DRANERO subfolder inside it. Settings then land outside the data folder the tests point at.

I combine the base folder and "DRANERO" with Path.Combine and then add Path.DirectorySeparatorChar. That keeps the trailing-separator contract, so no caller has to change. I still need to check that nothing elsewhere builds this folder path with its own backslashes. A test should run with XDG_DATA_HOME redirected and confirm the settings file ends up under a DRANERO directory inside it.